The generated Tendering controllers cast `this.Model.CurrentWarranty.Value` (and similar values such as `CurrentInvoice.Value` and repeater items) to the concrete generated model class almost every time they touch a field. This makes the code long and hard to read, and it ties each binding to one concrete type. The property access should go straight through the value's own declared type. Rendering, visibility and node-id binding should behave exactly as before.

In the trust-company part of the supplier warranty edit controller, the code builds an `MVCViewElementNodeIdentifier` for `SupportDataUniqueIdentifier` and names it "selTrustCompany". It does this only when the warranty exists and the node is enabled. It then assigns that identifier back as the node's `NodeId`. The `spnspanRequiredTrustCompany` span takes its visibility from `WarrantyType.IsEnabled`. Each of these reads first casts `CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated`. The neighbouring repeater code already reads `this.Model.CurrentWarranty.Value.Purposes.IsEnabled` with no cast. That tells me the value's declared type probably already exposes these members, which would make the casts redundant. I still need to confirm that `SupportDataUniqueIdentifier`, `WarrantyType` and the other members are declared on that type.

I remove the casts and read the members directly. I am not adding a helper property or a local variable, because the controllers are generated and other generated code should keep the same plain shape. Removing the casts should change no behaviour. The existing `HasValue`, null and `IsEnabled` checks still decide when a node id is assigned. The same cleanup applies in the insurance-company, purposes repeater and invoice-state controllers. Some guard conditions there still carry casts, and I will check whether to strip those as well. A test should confirm three things: an enabled node still receives a `NodeId` whose `Name` is "selTrustCompany", a disabled node receives none, and the red span's visibility still follows `WarrantyType.IsEnabled`.